When a saved contour template with mirroring allowed is selected in the object template manager, the mirror option in the UI does not reflect that stored setting. It should, because the user's saved choice needs to survive being selected, and the camera test suite should guard against this going wrong again.

In the object template manager, choosing a template probably copies its shape settings (score threshold, mirroring and the like) into the view model's editable properties. The symptom is that after selecting a template whose ShapeTemplate has AllowMirrored set, AllowMirroredShape does not end up true. The likely cause is that some reaction to the selection resets or overwrites it, possibly on the UI thread after the copy. The exact cause still needs a look in ObjectTemplateManagerViewModel. The fix belongs there, and the selection path should leave the stored flag in place.

To pin this down, I'm adding a test to CameraAbsenceTests. It builds the manager from a bare CameraService, which is passed for both constructor arguments, and sets SelectedTemplate to a contour template with ScoreThreshold 0.6 and AllowMirrored true. It then runs pending dispatcher jobs and asserts AllowMirroredShape is true. Running Dispatcher.UIThread.RunJobs matters because any deferred update that would clobber the value has to have run before the assertion. That also means the test has to be an AvaloniaFact, so it needs the Avalonia headless, threading, template-manager and conveyor namespaces.